The board in the draranor_Game scene is laid out at 1 unit per 100 pixels. The game's own board code works in pixel values: the values in PuzzleParameter.json, and the start and game-over wave radii that grow to 500 and 1000. Wherever that code is not rescaled by hand, sizes and distances come out a hundred times off, and each such spot needs its own workaround. I want the board's world to use one unit per pixel, with the hex step at 96. The GUI should stay as it is and must not collide with the board.

The board setup uses hundredths everywhere. Each hexagon gets a CircleCollider2D of radius 0.45 and an InfectionTrigger of radius 0.6. The infection triangles sit at multiples of 0.24 and 0.36. FeverGuage is at (-2.3, 3.6) and its Limit child at -0.2. The main camera's orthographicSize is 5.68. The wave colliders (GameStartCollider / GameOverCollider) get a localScale of 0.01, because PuzzleManager grows their radius in pixel values. That scale is exactly the kind of patch I mean. Every place where game code assumes pixels needs one, and any I miss shows up as a bug in drag distance, spacing or the wave.

Rather than keep finding those places, I'll make the main camera's world use pixels. The orthographicSize becomes 568, half of the 1136 screen height. Then PuzzleParameter.json's offset, interval, height and width can be used as written. I'll multiply every board constant by 100: collider radii 45 and 60, triangle offsets 24 and 36, gauge position (-230, 360) and Limit at -20. The 0.01 scale on the wave objects goes away, so the radius PuzzleManager sets is the real one. The header comment needs updating too: one unit is one pixel and the hex step is 96.

The GUI camera now causes a problem. It sits at x = 100, which was far away when the board was about six units wide. At one unit per pixel the board spans hundreds of units, so x = 100 falls inside it, and a 2D raycast at a GUI point could hit hexagon colliders. I'll move the GUI camera far out to a shared constant of 20000 and leave its orthographicSize at 5.68, so GUI layout stays at 100 pixels per unit. Anything that places or hit-tests GUI objects against the old 100 offset needs to read that constant, and that still needs a look. The sprites also still need a look. Board sprites and GUI sprites now live at different scales, so the hex_blank and triangle sprites, and the Digit prefab under NumberDisplay_Fix, need to draw at the right size. I'll leave its Margin of 0.4 alone for now, but it deserves checking.

While in EffectInfection, I'll pass triangleArray as an empty GameObject array instead of leaving it null. A field serialized from a scene holds an empty array, and the component probably reads its length or fills it. Null would throw where the real object would not.

The debug dump probably needs attention as well. A window can be active but not yet activated, so "windows open" should also check GUI_Window.IsActivate. A board cell is better shown by whether its sprite renderer is enabled than by state and isActive, since hide animations now run at real scale.

Tests should pin down several things. First, hexes land at the positions the parameter file gives. Second, the start wave actually sweeps the board at radius up to 500, and game over at 1000. Third, infection triggers reach neighbours at a step of 96 but not beyond. Fourth, tapping GUI buttons like Btn_Start or Btn_Pause never hits a board collider. The launch, review and sound tests drive the game through taps and waits, so they check indirectly that nothing in the flow broke with the new scale.